Report controls and pages build the paths they pass to Server.MapPath with Windows backslashes, such as "..\\Recursos\\XmlEtiquetasReportesEn.xml". Mixing these with forward-slash paths makes resource lookups fragile. All these virtual paths should use forward slashes, consistently across the web and BLL code.

This report control picks the label file from Session["culture"]. It uses "..\\Recursos\\XmlEtiquetasReportesEn.xml" for en-US and the Es file for es-MX, or an empty string otherwise. It passes the result through Server.MapPath to LeerXMLEnDataSet, then selects the rows for IdReporte='86'. Server.MapPath expects a virtual path, and forward slashes are the normal separator for those. Backslashes work only because the runtime is lenient about them. Other code in the project already uses "../Reportes/BarCodeLabel.rpt", so the style is mixed. I normalize the separator only and keep the relative "../" form, so the path still resolves against the current request. I don't switch this one to "~/" even though some files use it; I leave that as it is.

The same conversion is needed wherever paths get built like this. That includes the other report controls with their ReportVirtualPath values, the report pages, and the BLL template read. The empty-string fallback for other cultures stays as it is. A test should check that both cultures still load the label DataSet and find the report-86 rows.